The ending tests break on machines whose locale writes decimals with a comma: the screen coordinates sent with "tap" come out wrong, so the birds are not steered. Separately, one boss test only restates each pattern's fire-rate number without checking what the player sees. It should go.

Steer builds the tap command by concatenating p.x and p.y straight into the string. Float-to-string conversion uses the current culture, so on a comma-decimal locale the command is probably not parsed as two coordinates. The tap then lands in the wrong place or fails, and any test that dodges the boss's bullets becomes locale-dependent. I could call ToString with the invariant culture on each value, but one string.Format with CultureInfo.InvariantCulture keeps the whole command in a single readable template. Negative coordinates keep their minus sign either way.

TheBossPatternsSetTheirFireRates calls ChoosePattern directly for patterns 1 to 10. It compares FireRate against a hard-coded table of float literals and checks boss.shoot. That only copies the constants, so any tuning breaks it while proving nothing about play. I will drop it. Whether the FireRate helper still has other callers needs a look. The steering-based ending tests remain the real check, and they should pass under any culture.